The rewarded "AdsForShip" location, where a player watches a video to get a plane, is not tied to VungleCombo, which plays and counts that video. Initialising the location does not start VungleCombo. Asking whether the location is available depends on its adapter's interstitial readiness, not on VungleCombo. The location should follow VungleCombo. Once ads are removed by purchase, the location should still count as available without any ad.

Today, initialising a location calls Init on each entry's adapter with its ID and banner flag, and nothing more. When ads are not removed, the availability check asks each entry's adapter IsInterstitialReady, whatever the entry's kind. For the rewarded entry, the adapter is an offline placeholder with an empty ID, and VungleCombo is what actually shows and counts the video. So the answer has nothing to do with whether a video can be watched, and VungleCombo only gets initialised by its own path, if at all. I'll keep the adapter Init as it is and, for a rewarded entry, also call VungleCombo.singleton.Init(). I'll guard on the singleton being non-null, since the VungleCombo object is probably added after IDAdsManager at startup.

For availability, the removed-ads branch stays as it is: a rewarded location counts as true. Otherwise a rewarded entry asks VungleCombo.IsAdvertAvailable(), which probably reflects having an ad under its limit, and every other entry still asks its adapter. I'd rather branch on _Rewarded than give VungleCombo its own adapter, because the limit and counting live in VungleCombo, not in the adapter interface. The class summary needs updating to say this. A test should pin down that availability follows VungleCombo for rewarded entries when ads are not removed, returns true when they are removed, and that interstitial locations still use their adapters.